On Mono, copying playlist entries out of the list (all items or the selected ones) gives plain list items instead of playlist items, so the copies lose their file names and details. Column sizing of the virtual list also breaks when the list is filled. Both should work on Mono as on .NET.

The list builds its copies with item.Clone() cast to PlayListItem, both when taking every cached item and when taking the selected ones through SelectedIndices. Under Mono, ListViewItem.Clone returns a plain ListViewItem, not the derived type. The cast then fails, or the copy has no Details or FileName. Overriding Clone in PlayListItem would be one option. But the constructor taking Details and FileName already exists, so the simplest route is to build each copy with new PlayListItem(item.Details, item.FileName). This behaves the same on both runtimes.

Separately, Mono sizes the columns of a virtual list from its first row. When the list is filled, after the filter early-return and before BeginUpdate and VirtualListSize are set, I put GetItem(0) into Cache. I only do this when AllItems.Length > 0, because an empty list has no row to build. That block clears nothing, so I still need to check that clearing Cache elsewhere does not leave a stale first row. Tests should check that the copied items are PlayListItems with the right FileName and Details, and that the first title shows after loading.